The appointed-personnel grid has two problems. When it loads the saved staff list from Appoint.xml, the last person in the list is never processed by the per-cell handling that every other row gets. Several grid columns also still carry raw field names as headers ("sex", "shool", "zhuanye", "zhenshuno", "zhuceno", "jinchangdata") instead of the Chinese labels users expect. Every row should be handled the same way, and every column should have a readable caption. The Appoint.xml path should also use the same casing of the Xml folder as the rest of the application.

In `DataBind` the form reads the staff list through `xmlBLL.GetPele` and binds it to `dataGridView1`. It then walks the rows with `for (int i = 0; i < lstP.Count - 1; i++)`, with an inner loop over every column. Because of the `- 1` bound, the last row never reaches the inner loop. With a single person the outer loop does not run at all. The list check above it (`lstP.Count > 0`) already handles the empty case, so the correct bound is simply `i < lstP.Count`. I don't see any reason for the last row to be skipped deliberately. It looks like an ordinary off-by-one error.

The Appoint.xml path is built in three places in this form: the bind, the save routine that rebuilds `lstP` from the grid, and the routine that writes Appoint.htm. All three use `\File\xml\`. The companion forms now refer to `File\Xml`, for example `treeNodeByXml` and the new `CompanyProject` form. On Windows the casing probably doesn't change which file is opened. I still want one spelling across the project so the paths can be searched for and compared. I'll change all three here rather than leave a mix, and someone should check the remaining forms for stray `xml`/`html` spellings.

The hidden columns `sex`, `shool`, `zhuanye`, `zhenshuno`, `zhuceno` and `jinchangdata` have `HeaderText` equal to their property names. I'll give them their real meanings: 性别, 学历, 专业, 总监理工程师岗位证书编号, 监理工程师注册证书编号 and 拟进场时间. I'll keep `Name`, `DataPropertyName` and `Visible = false` unchanged, so binding to `People` and any code that looks columns up by name keeps working. These columns stay hidden in the grid. The captions probably matter wherever headers are read out or the columns are shown later, and that still needs a look. I prefer this over pulling titles from an XML file the way `CompanyProject` does, because these are fixed designer columns and a static caption is enough.

A test should load an Appoint.xml with one person and with several, then confirm that the last row gets the same per-cell treatment as the others. It should also confirm that the six column headers read as the Chinese labels, while their bound property names stay as they are. Saving and exporting should still read and write the same Appoint.xml under `File\Xml`.